The organizer decides whether to offer its playlist mode by null-checking the presenter context's playlist manager. It should instead follow the context's documented rule: only an embedded context carries playlists, and the mobile context has no playlist manager. That way the intent is explicit and the mode appears exactly when it should.

Right now the organizer view model builds the PlaylistListViewModel only when m_presenterContext.PlaylistManager is non-null and HasPlaylists is true. The null check is standing in for a rule it never names: whether a playlist manager exists depends on the kind of context. An embedded context has one, and the mobile context has none. Inferring the context kind from a null field hides that rule and breaks quietly if a mobile context ever gets a manager. I want to test IsEmbedded directly and then ask HasPlaylists, and update the comment to say why.

The catch is that I drop the null guard. If any embedded context can have a null PlaylistManager, this now throws. I still need to check wherever presenter contexts are built to confirm that embedded ones always set it.

Tests should pin three cases: an embedded context with playlists creates the playlist mode, an embedded context without playlists does not, and a mobile context never does.